Adding two columns gives wrong totals when the second column holds values outside the signed-byte range. Those values come out wrapped, for example small negatives in place of large positives. Sums into both long and int result arrays should use the operand's true value.

In both addition routines, the one filling a long result and the one filling an int result, each element of col2 is cast to sbyte before it is added to col1. This happens in the main loop's else branch and again in the trailing loop over j. The cast keeps only the low eight bits as a signed value. Anything in col2 outside the sbyte range is reinterpreted before the addition, so the sum is silently wrong. Since the cast would do nothing if col2 were already sbyte, col2 is probably a wider or unsigned type, and the cast looks like a copy-paste slip from an sbyte variant.

The fix is to drop the cast and let C# promote col1[i] + col2[i] normally, keeping the outer (long) or (int) conversion as it is. I need to change all four places, or the main loop and the tail loop would disagree. I also want to check similar routines nearby for the same slip. A test should add col2 values above 127 or below -128 and check every result element. It should use a length that reaches both the main loop and the trailing j loop, for both the long and the int result.